Career mode has nothing that owns the career as a whole. The series and their events exist as data, but nothing loads them together with the player's saved results, knows which event is being raced, turns a finishing place into points, decides which series are unlocked, or records a race result so it survives a restart. Without this, career progress can't be shown, advanced or kept. The career should load from the bundled career events data, restore progress from the current profile, award 25/22/20/18 points for 1st–4th, open each harder series once the one below it is completed, and support a full reset.

Next to the existing GameCareerEvent there is no class that gathers the events into a career. The event type carries difficulty, sponsor, eventType, playerScore, completed, win and tries, but nothing fills them in or keeps them. Progress needs a home that the menus and the race end can share. I'm putting a GameCareer class in this file, beside the types it works on, holding the list of containers, a flat list of events, and the current event.

For loading, I read the careerEvents TextAsset from Resources and map it to a list of GameCareerEventContainer. Each event then copies its series' difficulty, sponsor and type, so the JSON doesn't repeat them per event. Saved progress is looked up in GameProfiles.Current.careerResults by the event's uuid. I'm keeping results in the profile rather than writing back into the event data, because the data ships read-only in Resources and the profile is what GameState saves to persistent storage. The flat list is sorted by each event's sort field. List.Sort isn't stable, so events with the same sort value could come out in either order, and the data should give each one its own value. If the asset is missing I return before clearing anything, which leaves whatever was loaded before. I still need to check that the profile class has careerResults and that the result type exists with points, completed, win and tries.

Scoring uses a single table, placePoints, of 25, 22, 20 and 18 for places one to four. GetPointsByPlace gives 0 outside 1–4. GetPlaceByPoints walks the table from the top and returns the first place whose threshold is met, or 5 if none is. So 21 points counts as 3rd, because it's at least 20 but under 22. Keeping one array means both directions always agree. GetPrettyPlace only needs to handle places 1–5, so "th" after 3rd is fine.

For unlocking, EASY is always open, and a harder series opens when every event one difficulty below is completed. The difficulty - 1 step relies on the enum values being contiguous and ordered by difficulty, which I still need to confirm. CheckCompletedByDifficulty returns false for a difficulty with no events, so an empty tier would lock everything above it. I'm accepting that so an empty tier can't count as completed. The type and stage parameters go unused for now, and the filtered list keeps only containers whose type is GameCareers.CAREER_TYPE_BIKE.

SetCurrentEventResult keeps the best points reached, makes completed and win sticky, and adds one to tries. It then writes the result into the profile and saves it through GameState.Instance.SaveProfile. ResetEvents clears every field, empties careerResults and saves. GetCurrentEvent falls back to the first event. With no events loaded it returns null, and recording a result would then fail, so callers must load first. LoadNextEvent stays on the last event at the end of the list, and if the current event isn't in the list, IndexOf returns -1 and it moves to the first event.

Tests should cover the following:
- Place and points mapping at every threshold and just below each one.
- Best score kept when a worse race follows a better one.
- completed set exactly when playerScore reaches minimumScore.
- win set only for 1st, and tries counted on every call.
- Saved results restored by uuid on reload.
- Reset clearing both the events and the profile.
- LoadNextEvent at the end of the list.
- EASY always playable, and a harder tier opening only when the tier below is fully completed.